The crash check in ExplosionManager is hard to read. Its flags are named breakInEarlierVelocity and breakIn90Degree, but they really test for too-high airspeed and too-steep bank, so the names mislead anyone tuning landing rules. The mission-target walk up the hit hierarchy is also written in a roundabout way. Clean these up so the intent is obvious, without changing when an aircraft breaks or which objects count as hit.

The landing check sets one flag when airspeed in knots is at or above maxLandingSpeedKNOTs. It sets another when the roll, folded into 0..180, is at or above maxRotationForLanding. Any of these, or no wheel on the ground, triggers the break. The names "EarlierVelocity" and "90Degree" do not describe this. The limit is a configurable value, not 90 degrees, and "earlier" means nothing here. I'll rename them to breakInHighVelocity and breakInSteepBank and update the OR that combines them. The comparisons stay exactly as they are, so borderline cases at exactly the limit still break.

In the raycast loop, the step uses trans.transform.parent. On a Transform, .transform just returns itself, so trans.parent does the same thing more plainly. The loop still climbs from hit.transform to the root, calling checkMissionCompleted on each name and stopping at the first match. These are local names and an equivalent expression, so no callers need changing. Any test should confirm that crash decisions at the speed and bank limits, and mission hits on child colliders, behave as before.